A block-tint component added straight onto a plain scene object, without the usual block setup, should still be handled like every other block. In a level it should be tagged "block", put on layer 13, left disabled, and given the plane index that matches its depth (0 at z = 0). Any object carrying the component should tint by plane reliably, not only ones built through the test helper.

The plane-tint test builds its blocks only through the Block helper, and those come out tagged "block", on layer 13, disabled, with blockLayer 0, 1 and -1 for z = 0, -20 and 20. That only covers objects the helper has prepared. A GreyOnCameraClose added with AddComponent onto a bare object from Scenes.Make is probably not tagged, layered or classified the same way by the level setup, since it lacks whatever the helper adds. I still need to look at what Block does beyond Scenes.Make and at how the level finds and sets up these components, so that the fix rests on the component itself and not on helper setup.

For the test, I'll add a fourth object, "BareBlock" at (6, 6, 0), inside the same Level(3, …) setup lambda, so it exists before the level logic runs. I'll assert the same tag, layer and disabled state as the others, and extend the expected blockLayer array to 0, 1, -1, 0. The colour checks stay limited to the first three blocks. The bare object may have no renderer set up the way the helper's are, so asserting a tint for it could be testing something other than plane classification.